In Methods, the filter that drops members of non-SyvaTro interfaces uses the lambda parameter name `i` twice: once for the interface and again for the interface method. That shadowing makes the predicate hard to read. Rename the inner parameter so the meaning is clear, with no change in behavior.

Methods picks public instance methods of the owner. It keeps those that are not special names, not generic definitions, take at most one parameter, and have no observed return type. Each kept method must also have its base definition in a SyvaTro namespace. Last, it excludes any method whose name matches a method of an interface outside SyvaTro. That last clause filters interfaces with `i`, flattens them to their methods, then tests `i.Name == m.Name` in an inner lambda whose parameter is also `i`. The inner `i` is a separate parameter in a separate lambda, so it is a MethodInfo and the comparison works. Still, a reader can easily take it for the interface.

I am only renaming that inner parameter to frameworkMethod, which says it is a method from a framework (non-SyvaTro) interface. Filtering, ordering and the name-only match all stay exactly as they are. Nothing else needs to change. Existing tests should pass as they are, since the set of methods returned does not change.